Some locals in the chest info popup and the lobby stage have placeholder names that say nothing about what they hold, such as `asset`, `tempTime` and `goTemp`. They make the code harder to read for anyone working nearby. I want these locals renamed to say what they are, for example the PvP row, the chest cooltime and the spawned creature object. Behaviour must stay exactly the same: same arena title, same unlock-time text, same tutorial creature placement.

In `ChestInfoPopup`, the PvP row fetched with `PvPData.Get(_copiedUserChest.tierBonus + 100)` sits in a local named `asset`. The chest's `cData.cooltime` is copied into `tempTime` and then used in the branches that format the unlock label: above 3600 it shows whole hours with "H", above 60 it shows whole minutes with "MIN", and otherwise it shows seconds with "s". I rename these to `pvpData` and `cooltime` so each use says what the value is.

In `LobbyStage.AddFTUETeam`, the object that `Util.AddChild` returns is called `goTemp`. I rename it `goCreature`. No other files get the same kind of cleanup. The work is purely renaming, and none of the code should behave differently.

The main edge is to keep the comparisons exactly as they are while retyping them. The checks are strict, so exactly 3600 falls to the minutes branch and exactly 60 falls to seconds, as the existing comment says. The tutorial creature still goes into `_goTeamCreatures[0]` whatever `nPos` is.

The renamed locals shadow nothing in these hunks, but I should still check that no field or other local in the same scopes already uses these names. Since nothing changes at runtime, a test would only need to confirm that the unlock-time text stays the same at 7200, 5400, 3600, 90, 60 and below.